Spatial options are kept in two places. Some live in the shared provider settings, and the rest sit in private fields of the Oracle spatial configuration object. The spatial SQL translator reads tolerances, distance and area units, ReadAs2D, PreferSpatialOperators, the type-name representation and the spatial engine from the configuration object. The default SRIDs come from a separate defaults holder. Because of this split, the same option can read differently depending on where it is read from. Every spatial option should have a single store, so that whatever a user sets through `OracleEntityProviderConfig.Instance.SpatialOptions` is exactly what the generated SQL uses.

Right now the spatial handlers in the SQL generator read `OracleEntityProviderConfig.Instance.SpatialOptions` directly. The reads cover `ReadAs2D` for the `SDO_CS.MAKE_2D(` wrapping, `SpatialTypeNameRepresentation` for the type-name switch, and the per-kind distance and area units and tolerances. They also cover `PreferSpatialOperators`, which chooses between `SDO_RELATE` and `SDO_GEOM.RELATE`/`ST_Relate`. `HandleSpatialGeometryFromFunction` and `HandleSpatialGeographyFromFunction` are the exception: they take their SRIDs from `ProviderSettings.Defaults`. The spatial config class says outright that some of its settings are kept in `ProviderSettings` and some in its own fields. So there are two sources of truth, and the translator depends on which one it happens to consult.

The root cause is the private backing fields on `OracleEntityProviderSpatialConfig`: tolerances, units, `readAs2D`, `preferSpatialOperators` and the rest. Anything that initializes or reads `ProviderSettings` never sees these values, and the translator never sees values that are set only on `ProviderSettings`. I want one place to hold them, and the shared `ProviderSettings` instance is the natural choice because other settings already live there. The config class keeps its public properties, since users set options through them by name. I'll drop the fields and make each getter and setter forward to `ProviderSettings.GetInstance()`. Only the service type stays local. On the translator side, every spatial read moves to `Devart.Common.Entity.ProviderSettings.GetInstance()`. I qualify the name fully so there's no doubt which `ProviderSettings` is meant. The default SRIDs move to `GetGeometryDefaultSrid()` and `GetGeographyDefaultSrid()` on that same instance, so that they come from the same store as everything else.

One alternative is to leave the translator reading through `OracleEntityProviderConfig.Instance.SpatialOptions` and only change the config properties to forward. That would work, but the SQL generator would still depend on the Oracle configuration object just to reach shared settings. It would also leave the SRIDs reading from a different path than the other options. Reading the shared settings directly keeps the generator tied to one store.

The `ReadAs2D` wrapping deserves attention. The opening `SDO_CS.MAKE_2D(` and its closing `)` are guarded by two separate reads, and the code comment requires them to stay paired. Both reads must hit the same instance and the same property, or the parentheses come out unbalanced. The same applies in the WKT, WKB, GML, GML311 and extended-text paths. The type-name representation switch still throws on an unknown value, and the tolerance and unit switches keep their default branches for non-spatial kinds. Moving the source must not change either behaviour. The spatial engine version helper also casts `OracleSpatialEngine` from config into `OracleSpatialEngineVersion`, so it has to read from the same settings instance too.

Beyond this file, the config class properties and the engine-version helper need the matching change. I should also check that `ProviderSettings` actually exposes every property the translator now reads, with the same types: the measurement units, `SpatialTypeNameRepresentation`, `OracleSpatialEngine`, `ReadAs2D` and the tolerances. Its defaults need to match what the removed fields effectively defaulted to, or existing users' SQL will shift.

Tests should set each option through `OracleEntityProviderConfig.Instance.SpatialOptions` and assert both that `ProviderSettings.GetInstance()` returns the same value and that the generated SQL reflects it. Concretely: `ReadAs2D` produces balanced `SDO_CS.MAKE_2D(...)` in every text and binary export; the tolerance value appears in `SDO_GEOM.RELATE`; `PreferSpatialOperators` switches to `SDO_RELATE` only for a property argument and, in `HandleSpatialRelate`, only for a mask without DISJOINT; unit choices differ between geometry and geography; and the `From` functions use the configured default SRIDs.